The codebase still carries the old GalvoVan namespaces and the Briletro names for the database context and the result wrapper. The project has become BeasBusiness, so every namespace, using directive and reference to the context and result type should use the new naming, consistently throughout, and the build should still compile.

Right now this partial of InventoryHistoryService imports GalvoVan.Others.Shared, GalvoVan.Services.Repositories.Views and the static GalvoVan.Others.Utils.Formatters, and sits in the GalvoVan namespace. Its purchase order query joins briletroContext.PurchaseOrders with briletroContext.PurchaseOrderLines on DocEntry. The field comes from the primary constructor in another partial of the same class. That constructor is becoming BeasDbContext beasContext, and the namespace is becoming BeasBusiness. So this file has to move with it, or the partial class splits across two namespaces and briletroContext no longer resolves.

I'm doing a straight rename and not adding aliases or leaving shims for the old names. A half-renamed tree would be harder to follow, and the compiler points me at every reference I miss. The query logic itself stays as it is: the join, the open-line filter and the grouping where null quantities sum as zero. The other partials, CockpitService and the BriletroResults-to-BeasResults change still need a full pass across the solution. A clean build is the main check. The existing query tests should pass unchanged, for example lines of 5, null and 3 per order still giving 8.